When the MLR run settings are gathered, the R factor is parsed into a local variable with a generic, meaningless name. Readers have to trace it to see that it holds the R factor. The variable should say what it holds, and nothing else about the behavior should change.

Right now the code sets a float named result1 to 0, calls float.TryParse on the trimmed string of myMLRRFactor.SelectedValue into it, and assigns it to mlrRun.MLRRfactor. The comment above it explains that a failed parse leaves the value at 0. The name result1 reads like a leftover and gives no hint that this is the R factor. That matters here because the comment a few lines further down talks about rf in the distance conversion. I want to rename it to rFactor. That matches the MLRRfactor property it feeds, and I'll update the comment to use the same name.

This is a pure rename. The 0.0f initial value, the ignored TryParse return value, and the fallback to 0 on unparsable text all stay exactly as they are. It's a local inside this method, so I'll check that nothing else in the method uses result1 and that no other local there is already named rFactor. No test is needed beyond confirming that a valid entry and an unparsable entry still set MLRRfactor to the parsed value and to 0.